The game manager's accessors for the player's game-center session (the logged-in flag, user id, Facebook id and username) now carry a different name prefix, and the old WBGC-prefixed names are being retired. The game center wrapper class still reads and writes the old names, so it no longer lines up with the manager and the project will not build. The wrapper should go back to loading, saving and clearing the same session state through the manager's current accessors, with login, score fetching, score posting, renaming and logout all behaving exactly as before.

WBGameCenter is a static wrapper that mirrors session state held on RunnerGameManager. StartWBGameCenter sets _registeredOnServer from whether the logged-in flag equals 1, then copies the user id, Facebook id and username into its private fields. The Facebook-id setter writes the new id back to the manager. On a successful registration the wrapper sets the flag to 1 and stores the server-assigned id and name. GetScoreForTimePeriod, PostScore and ChangeUsername each check the flag again, and the two score paths also reload _userId from the manager before building their request URLs. LogOut sets all three string values to "none" and the flag to 0.

What has changed is only the naming on RunnerGameManager: the WBGC-prefixed properties are being renamed to a VALRALOR prefix, whose meaning is unclear to me but is now the name the manager exposes. This class is probably the heaviest user of those properties, and once the old names are gone every one of its references stops compiling. There is no change in behavior to chase, only references to bring into line.

I am going to rename each access in place: WBGCLoggedIn becomes VALRALORLoggedIn, and likewise for UserId, FbId and UserName. I could keep the old names alive on the manager as forwarding properties, or read the values once into locals here, but either choice leaves two names for the same state, and the point of the rename is to have just one. I am leaving the class name, its public method names and the "Finished loading WBGC!" log text alone. Callers outside this file use those names, and changing them is a separate decision from the accessor rename.

The values and their meanings must stay exactly as they are. The flag is still compared with 1 and reset to 0, the sentinel for an absent id or name is still the string "none", and the Facebook path still looks for _userId != "none". Every place that writes to the manager has to move to the new name along with every place that reads, or the wrapper will save values into one name and read them back from another. One thing I still need to check is how the renamed properties are stored. If they persist under new storage keys, players who are already logged in could load as logged out after an update, and that would need a migration on the manager's side.

Outside this file, I will search the project for any remaining WBGC-prefixed references to RunnerGameManager, such as UI screens or Facebook glue code, and update them the same way. The compiler will find any I miss. I will also check that nothing refers to these members by string, for example through reflection or serialized names, because the compiler would not catch those.

For tests, I want to confirm that a successful registration sets the manager's logged-in flag to 1 and stores the returned id and name. After a restart, StartWBGameCenter should restore those values into the wrapper, and PostScore and GetScoreForTimePeriod should put the stored id into their URLs. LogOut should put the manager back to "none" for all three strings and 0 for the flag. A later ChangeUsername or score call should then find the player not logged in.